The single-player campaign mode is known by several names in the game-mode checks. During deployment, the code that decides which ships the player may pick up or open the hold menu on still tests for the old name. As a result, the rule "in campaign you may only deploy your own ships" probably does not apply to the actual campaign mode. I want campaign, exam and skirmish to keep the player from selecting or deploying ships outside player 1's units, using the same campaign mode value as the rest of the game manager.

Right now, when a touch lands on a ship during deployment, GameManager refuses to deploy it in three cases. The first is when the ship's ShipProfile has needsDeployment false. The second is when the mode is single, examen or skirmish and originalP1.units does not contain the ship. The third is when play is online and the Photon player has already finished deploying or does not own the ship. Refusal clears deployingShip and shipDetailled. Later, the hold-time path runs the same test on shipDetailled, with skirmish left out, and returns early so the hold menu does not open.

The problem is that the single-player story mode is spelled differently from one place to the next. Other checks in this partial class use campagne, solo, tutorial, normal, scenario and versus for what is meant to be one mode. I am settling on EGameMode.campaign everywhere, so the two deployment checks need to name campaign in place of single. I could keep single as an alias in the enum instead. I decided against it, because two names for one mode is exactly how these checks drifted apart, and a leftover alias would let them drift again. Both conditions otherwise stay as they are, including the online ownership branch. The hold check also still leaves out skirmish, and that difference between the two checks still needs a separate look. Every remaining use of the old names across the project also needs a look, so that nothing still compares against a value that no longer means campaign.

A test should run deployment in campaign mode. Touching a ship that is not in originalP1.units should clear deployingShip and shipDetailled, and holding on that ship should not open the hold menu. Touching one of player 1's own ships that needs deployment should still select it. The same checks in exam and skirmish should behave as they do today.